When two entries are merged and their quantities are not whole numbers, the summed value should come out as a two-decimal string (1.5 + 2.25 gives "3.75"). The call that formats this sum does not currently reach the intended VB formatting routine, so this merge path breaks. It needs to work again.

In the merge loop, when rtyu(oip * 3 + 1) and rtyu(yui * 3 + 1) are not both integers, the code adds them as doubles and passes the sum to an unqualified Format with "0.00". It then marks the absorbed entry's slots as "-0". In VB, a bare Format normally binds to Microsoft.VisualBasic.Strings.Format. But if anything closer in scope is also called Format, such as a member of this class or something brought in by an import, that name wins. The call probably no longer resolves to the routine the comment describes, so it either fails to compile or formats wrongly.

I am qualifying the call as Strings.Format. That pins the intended routine without renaming anything else. Switching to ToString("0.00") would also work, but it could change how the output behaves. The integer branch with CInt stays as it is. Other bare Format calls in this file probably need the same check. A test should merge 1.5 and 2.25, expect "3.75", and confirm the absorbed entry's slots become "-0".